Forwarding a message from the message view puts the whole message text into the compose page's address as a query-string value. Long messages make the address very long, and the text shows up in the address bar and browser history. Forward should still open the compose page with the forwarded text already in the message box, including the header lines the view shows (From, To) and the body. The text should no longer travel in the address. Opening the compose page normally afterwards must not come up pre-filled. The site tests should cover the real Forward flow.

Today MessageView gives lnkForward a client-side onclick. It reads txtMessage's value, URL-encodes it, and navigates to MessageCompose.aspx?Message=…. On first load, MessageCompose copies Request.QueryString("Message") into txtMessage. The site test checks for that onclick string and then requests the compose page with a hand-built Message parameter. So it never exercises the view's own Forward button. It only checks that a query value is echoed back.

I'll make Forward a server postback. The click handler stores txtMessage.Text in a session value and redirects to MessageCompose.aspx. On first load, the compose page reads that value into txtMessage and clears it right away, so a later plain Compose starts empty. A hidden form field or a cross-page post would also work. But the session already carries Session("pSubmittedBy") from other callers into this page, so this fits the existing pattern. The onclick line for Forward goes away. The giMS_AllowSend = False branch still disables lnkForward and removes its onclick, which is now harmless. The class comment on MessageCompose needs updating to describe the new handoff.

In the test I'll keep the view's path in a variable so I can post the view back with lnkForward. I'll drop the assertion about the Message= onclick. Against the resulting compose page, the assertions are:
- txtTo is present, showing we landed on the compose page, probably through PostBack following the redirect.
- The textarea holds "From : MSTE1", then "To : SUPERVISOR", then the body "MST survey done" closing the textarea.

That pins down that the view's full text, header included, reaches the compose box through the postback rather than through the address. I'll leave the Reply checks as they are.